The view-template assignment builders for leaders and graphic symbols model their states with separate enum members, including a standalone combined value for "do not assign leader and graphic symbol". Because of this, combinations have to be spelled out as dedicated members rather than composed from individual choices. The builders should express their assignment as individual flags, combining the leader and graphic-symbol exclusions for the combined builder. They should also use the renamed guard helper for argument checks. The commands must behave as before.

Each builder overrides `Assignment` with a single named member such as `DoNotAssignLeaderAndGraphicSymbol`, `DoNotAssignLeader`, `Leader` or `GraphicSymbol`. The combined builder in this file, `DoNotAssignLeadersAndGraphicSymbolByViewTemplateCadCommandBuilder`, depends on a dedicated combined value. Once `ViewTemplateAssignment` is reshaped into flag-style members (`AssignLeader`, `AssignGraphicSymbol`, `ExcludeLeader`, `ExcludeGraphicSymbol`), that combined member has no reason to exist. Here I express the assignment as `ExcludeLeader | ExcludeGraphicSymbol` instead of keeping a composite alias. The enum probably needs the `[Flags]` attribute and distinct power-of-two values so the OR keeps both bits. The enum itself and whatever reads `Assignment` in the base class or assignment checker still need a look. Equality checks against a single member would break for the combined value, so those should probably test bits instead.

The null checks switch from `Throw.If.Argument.IsNull` to `Guard.ThrowIf.Argument.IsNull`. They guard the same four constructor arguments and `checkSymbol` in `GetCommandLabel`, with unchanged `nameof` arguments, so the exceptions should stay equivalent. That depends on how the new helper is implemented, which I should check. The `Eldeza.CadContextMenu.Models` using goes away, which suggests `ViewTemplateAssignment` now resolves from another namespace. I will confirm that it compiles through one of the remaining usings.

The sibling builders for leader assign/exclude and graphic-symbol assign/exclude get the same treatment. `Name`, `Group` and the label strings stay as they are. A test should pin down three things. The combined builder's `Assignment` contains both exclusion flags and neither assign flag. Each single builder carries exactly its one flag. Constructing any builder with a null dependency still throws with the right parameter name.